Several local variables in the session helper that read the current time are named as if they hold seconds, but the value probably comes back in milliseconds. This misleads anyone comparing it against collect timestamps or event windows and invites unit-mixing bugs. The names should say what the values actually are, with no change in behaviour. Collecting should still be allowed or due at exactly the same moments, and events should still count as active at the same moments.

In IsAllowedToCollect, IsTimeToCollect and the event-window check further down, the code stores DateUtil.GetCurrentUnixTimestamp() in a local called currentTimestampInSeconds. It then compares that local against values built with DateUtil.AddMinutesToUnixTimestamp, or against eventStart and eventEnd. The comparisons only work if everything is in one unit. The timestamps this class and the lobby pass around appear to be in milliseconds, so the "InSeconds" suffix is probably wrong. That points a reader toward dividing or multiplying by 1000 when nothing should be converted. I still need to confirm the unit GetCurrentUnixTimestamp really returns before committing to the new name.

I'm only renaming the locals to currentTimestampMs, not converting values or changing the DateUtil API. Changing the helper's return unit would ripple into every caller and stored date, such as nextChallengeDate. The logic stays the same: each collect check uses >= against the last collect time plus its delay, and the event check is inclusive at eventStart and exclusive at eventEnd. I'm doing the same kind of cleanup in the lobby controller. There, lockDuration actually holds an absolute timestamp, so it becomes nextChallengeTimestamp, and editData in the blessing handler becomes blessingData. Other places that use "seconds" naming for these timestamps still need a look.

Because nothing changes in behaviour, a test should pin the boundaries. IsAllowedToCollect should be true exactly at the last collect time plus MANUAL_COLLECT_DELAY_MINS and false just before it. IsTimeToCollect should follow the same rule with AUTO_COLLECT_DELAY_MINS. The event check should be true at eventStart and false at eventEnd. All of these should be expressed in the same unit the helper returns.